When the form is built, a failure to read the configuration is logged and then ignored. The form opens half-initialised, and the log call itself can fail. Right-clicking empty space in the channel tree also crashes. Both cases should be handled cleanly.

Today the constructor wraps readConfig, readFaultRepair and the tab colour setup in one try block. Every exception is swallowed after a log line that uses _config.name. If readConfig is what failed, _config is probably not set, so building the message can throw a second time inside the catch. Even when logging succeeds, the form keeps going with units left null, and that fails later somewhere less obvious. I'll log using the form's Text, which is always there. I'll also track whether the config was read, and rethrow when it wasn't. Failures in the optional fault-repair history stay non-fatal. I prefer this to splitting the code into two try blocks because it keeps one log path.

In the tree's mouse handler, GetNodeAt(e.Y) returns null when the click is below the last node. The code then reads n.Data and throws. I'll guard n before the cast so data ends up null and the menu is skipped. Tests should cover three things. A bad config must make the constructor throw after logging. A missing fault-repair file must still leave a usable form. A right-click on empty tree space must do nothing.